Some local variables in the JSON-to-DataTable conversion code have names that hide what they hold. In the row-filling loop there is a copy of the row count called `j`, a column count wrapped in a pointless `unchecked`, and a column loop whose real counter is `yy`. The tree-building method uses `j` for a sibling position, and the array search uses `nt` and `ret`. Readers keep having to decode these. I want them renamed to say what they mean, with conversion results staying exactly the same, so the code is easier to review and maintain.

The row-filling loop copies `rowNum` into `j` and loops `rowIndex` from 0 to `j - 1`. Inside it, `columnlen` takes `columns.Length` through an `unchecked` wrapper, which has no effect on a plain property read. The inner loop then declares `columnIndex` as the last index and uses `yy` as the running counter. That is the confusing part: the variable called `columnIndex` is a bound, and `yy` is the index actually used for `columns[yy]` and `row[yy]`. In the tree-building method, `j` is the position among siblings. It only advances when the parent is an array, and it feeds both `GetNode(name, j)` and `node.Index`. `FindArrayNode` uses `nt` for the node's type and `ret` for the result of the recursive search.

I'll use `rowNum` directly in the outer loop condition and drop the copy. `columns.Length - 1` goes straight into the inner loop header as `lastColumnIndex`, with `columnIndex` as the counter. That way the name `columnIndex` ends up on the value used to index `columns` and `row`. I could also turn the loops into `rowIndex < rowNum` or a `foreach`. I won't, because that changes the shape of the comparisons and makes the edit harder to check as a pure rename. Keeping `<= rowNum - 1` and `<= lastColumnIndex` keeps the bounds exactly as they are. The sibling counter becomes `siblingIndex`, and `nt`/`ret` become `nodeType`/`arrayNode`. The existing comments, such as the ones about shorter value lists leaving DBNull and the outer array winning over nested ones, still read correctly after the renames.

The main things to check are that every use of `yy` inside the inner loop moves to the new counter and that nothing still refers to the old bound. The `row[...]` assignment sits inside the `Values.Count > rowIndex` and null checks, so it is easy to miss. The new `columnIndex` name must also not clash with anything in the enclosing scope. The removal of `unchecked` can't change behaviour, since reading a length doesn't overflow. `rowNum` itself is not reassigned inside the loop, so reading it directly in the condition gives the same bound as the copy did. I'll confirm that when editing. All the renames are local, so no other code needs to change.

Tests should pin down output that is currently correct. One case is a JSON array of objects whose later rows lack a leaf, which should leave trailing DBNull cells. Another is nested arrays, where the outer one should be picked. A third is an array parent, whose children get increasing sibling indexes while object members all stay at 0. Column order and cell values should match before and after.